The run summary shows the honor gain with a colour tag that has no "#", so the gain is not coloured as intended. The top banner also loads with the rewarded ad unit ID instead of a banner ID. Both should be fixed, and the battle tests should expect the correct output. They should also confirm that escaping a fight and then closing the battle is not recorded as a win.

The battle tests currently lock in the broken behaviour. One test expects run_honor_txt to read "0 <color=80FFD5FF>+2</color>", with no "#" before the hex value. Rich text probably does not read that as a colour. Another test expects Start_Up_Banner to log "[ads] banner YOUR_REWARDED_AD_UNIT_ID loaded", because the banner is built from Rewarded_ID. Once Player_Stat writes "<color=#80FFD5FF>" and AdMob_Manager has its own banner ID, those expectations have to follow. Otherwise the tests fail on correct output, or they keep guarding the bug.

In the game-over path, after EscapeBattle, START_BATTLE and CLOSE_BATTLE, I also want to assert that Battle.Enemy_Object.battle_win is false. Then an escape followed by a close can't quietly count as a victory. Whatever sets that flag still needs a look. The rest of the run summary assertions stay as they are: total battles, Stat_Honor, All_Honor, the timer canvas and the game-over music.